The slime trap code, and several related gameplay files, are full of casts that restate a value's existing type. Examples are casts to SortedAnimated on the result of _EffectMaster_AddEffect, casts of iID to ushort and of the owner's connection identifier to long before writing them to network messages, and a few similar casts on arguments. They add noise, hide the real types, and make it harder to see when a conversion actually matters. I want these redundant casts gone, with no change to behaviour, to what goes over the network, or to how effects appear.

In this file the two trap classes each build a CreateWithParent message. They write the message type as a byte, then iID with a ushort cast, the owner's iConnectionIdentifier with a long cast, and enType as a ushort. Their slime particle code wraps each _EffectMaster_AddEffect call in a cast to SortedAnimated, even though the argument is a freshly built _Effect_MovingAnimated. The other files repeat the same pattern. Some use "as SortedAnimated" or "as NoticeImage" and others use a C-style cast around the same method. There are also a few argument casts, such as the int cast on iActiveAnimation, a ushort cast on byAnimationDirection, and a byte cast on a literal 0.

These casts only make sense if the underlying types differ. My reading is that _EffectMaster_AddEffect probably returns the type of the effect passed in, since the same call is assigned to both SortedAnimated and NoticeImage variables elsewhere. That would make every downcast a no-op. Likewise, iID is probably already a ushort and iConnectionIdentifier already a long. I still need to check each declaration before dropping a cast, rather than assume it.

The risky part is the network writes. OutMessage.Write is overloaded by type, so if iID were an int, removing the ushort cast would quietly send four bytes instead of two. That would corrupt every CreateWithParent and Entity_TakeOverInput packet that clients read. So I only strip those casts once the field types are confirmed to match exactly. I leave the byte cast on the message type and the ushort cast on enType in place, because an enum needs them to pick the right overload. The same care applies to SwitchAnimation, whose argument type I need to check. If it has overloads, I must make sure removing the ushort cast on byAnimationDirection still binds to the same method. For _Enemy_TakeArbitraryDamage, I need to look at the parameter to confirm a plain 0 still converts implicitly to it.

For effects, switching from "as" to a plain typed return also changes failure behaviour. A mismatch would now be a compile error instead of a null at runtime, which is better. Because the follow-up lines dereference xEffect immediately, nothing relied on a null result anyway. I tidy the stray space after the opening parenthesis in two calls while I'm there, but the arguments themselves stay identical.

Since nothing should behave differently, the build itself is the main check. It must compile cleanly with the casts gone. A useful test pins down the wire format. It would serialize a CreateWithParent and an Entity_TakeOverInput message and assert the byte length and the order of fields (byte, ushort ID, long connection, then a ushort type for CreateWithParent only). That way a later type change to iID or iConnectionIdentifier gets caught. A quick in-game look at the slime traps bursting and the chicken potion is worth doing. It would confirm that the particle effects still take on the parent's virtual height and their own random animation warp.